Negative decimal and integer values break stored records. A negative amount is written one character too wide, and it cannot be read back. Decimal fields also fail to read under a comma-decimal culture such as de-DE. Negative values should round-trip at the fixed record width in any culture.

The decimal Serialize pads to twenty integer digits plus two decimals, which is 23 characters. With a single-section format, .NET puts a minus sign in front of a negative value, so the field becomes 24 characters and shifts every field after it. Deserialize only allows NumberStyles.AllowDecimalPoint, so a sign makes Parse throw. It also passes no culture, so under de-DE the point is not taken as the decimal separator, even though Serialize writes with the invariant culture.

My fix is a second format section for negatives that has one fewer zero and a literal minus, so the width stays 23. Parsing should add AllowLeadingSign and pass CultureInfo.InvariantCulture. I will leave surrounding blanks rejected. The integer serializer gets the same two-section treatment so that -42 stays ten characters. The test should set de-DE, then check that an existing positive price and a new -12.5 both read back, and that a -3 quantity round-trips.